In the resume click handler, two single-use local variables only carry the camera's target x position and the oil barrel's target y position. They make a short method harder to read. Inline the values so the handler reads directly, with no change in behaviour.

On a left mouse press, the handler reads the difficulty from PlayerPrefs and plays the new-game button sound. It moves the main camera's x to -193 and starts the timer and money GUI components. When vaikeus equals 1, it also moves oilbarrel2's y to -54. Both numbers pass through throwaway locals, oikealle and moro, which are assigned once and read once. The names add nothing, and moro in particular says nothing about what the value means. I'm assigning the literals straight to paikka.x and paikka2.y instead.

A named constant was another option. But each value is used in only one place, and nothing else in the method refers to it, so inlining is the smallest readable form. Because the locals were inferred as int and the fields are float, the implicit conversion is the same either way, so behaviour doesn't change. A check should only confirm that resuming still puts the camera at x = -193 and, on difficulty 1, the barrel at y = -54.